The scripted "tap" command can press a button even while a full-screen ad is playing. A real player cannot reach the game's buttons at that point. While an ad is showing, the command should refuse the tap and report that the target can't be tapped now, so automated play stays faithful to what a player can do.

Right now the "tap" case in Example finds the named GameObject, takes its Button and calls Click(). It reports "<arg> can't be tapped now" only when the button is missing or Click() returns false. Nothing checks whether an ad is covering the screen, so a script can tap through an ad. I'll add Advertisement.isShowing to that refusal condition, before Click() so the click is never attempted, and import UnityEngine.Advertisements. The ad check belongs here at the command level, not inside each button handler, because what it models is the ad physically covering the game.

The test setup in Play currently sets Advertisement.isShowing = false on every start. It probably has to stop doing that, along with its Advertisements import, so that the ad state carries through play instead of being forced off. A test should start an ad, issue "tap" on a visible button, and confirm the refusal message and that the button's handler did not run. It should then confirm the same tap succeeds after the ad ends.